Order journal rows written by the trading service carry no timestamp. Entries in the tc_orders journal cannot be placed in time, so order history and audit reads show a missing or default time. Every journaled order event should record when it happened, in UTC.

The static Row helper in TradingService builds a TcOrderRow from a Ticket and a TCAccountRecord. It fills in account, adapter, event, ticket, symbol, direction, lots, price, origin and comment, but never sets TsUtc. If nothing downstream stamps it, the row keeps the property's default, probably DateTime's MinValue. That makes journal reads that order or filter by time unreliable. The simplest fix is to set TsUtc to DateTime.UtcNow inside Row, since every journal event goes through it. I'd rather not push this onto the sink at insert time: the row would carry a wrong value until then, and other code may still rely on the object itself. I should still check whether the sink or its schema already defaults the column, so the two don't clash. UtcNow keeps it consistent with the column's Utc naming.

The existing CoreJobTests journal test already finds the "request" row for the opened ticket. I'll extend that same assertion to also require TsUtc to be within the last five minutes. That pins the value as a real recent timestamp and not a default, without depending on exact timing.